Beam types are named inconsistently across the end-plate connection code. Different places compare BeamType against different enum names for what is really the same two cases: a plain beam and a haunched beam. In the moment end plate builder, the mini-haunch case checks for a built-up beam. A plain beam with IncludeMiniHaunch set therefore never gets haunch data on its plate. The haunch geometry and bolt rows should be attached for a haunched beam, or for a prismatic beam with the mini haunch switched on, the same rule used everywhere else.

Right now the plate factory builds a MomentEndPlateInfo and then calls AssignHaunchInfo only when BeamType is Haunched, or when BeamType is BUILT_UP and IncludeMiniHaunch is true. The related code is being standardised on two names. Prismatic means a plain beam that may carry a mini haunch. Haunched means a beam with the full haunch. The sibling builder's CreateHaunchInfo and its haunch-row condition are moving to exactly that pair. The defaults and the field-enable rules in the connection classes set and test Prismatic and Haunched. So the BUILT_UP half of this condition is probably the wrong case for the mini haunch. A joint set up the normal way, as Prismatic with the mini haunch on, would get a plate with no haunch info and no haunch bolt rows.

The fix is to use the same condition as the other builder: Haunched, or Prismatic with IncludeMiniHaunch. I could add BUILT_UP as a third option, but that keeps the inconsistency the rest of this work removes. The rule should stay in one readable form. I will leave the call to CreateHaunchInfo and the two haunch-row helpers as they are. CreateHaunchInfo still decides between full-haunch and mini-haunch data itself, keyed on Haunched.

Edge cases: a Prismatic beam with the mini haunch off must still get no haunch data. Any other enum value must get none either. I should look over other uses of BUILT_UP, or the older names, in code that still needs to be checked. A test should build plates for three joints: Haunched, Prismatic with the mini haunch on, and Prismatic with it off. It should confirm that haunch info is present in exactly the first two.